The flow parameter mapping code doesn't build for the .NET Framework 4.8 target. The shared rule that variables from a data source are never offered for a flow parameter is written in a form that runtime cannot use. The rule must keep applying to both microflow and nanoflow parameter mappings, with unchanged behaviour.

Today IFlowParameterMapping carries a body: it explicitly implements IPageVariableContainer.CanUseVariable. That method rejects variables whose Source is PageVariableSource.DataSource and otherwise defers to PageVariableMappingUtil.MatchesVariableType. Default interface method bodies need runtime support that net48 lacks, so this cannot stay in the interface. An abstract base class would also carry the rule, but the mappings already derive from their own base classes, since the constructor calls base(container). So I am moving the body into a static extension method on IFlowParameterMapping that takes the mapping in place of `this`. The type check stays the same.

Each implementing class now has to implement IPageVariableContainer.CanUseVariable itself, as a one-liner that calls the extension. That covers the microflow and nanoflow parameter mappings. I should check whether any other implementer of the interface still relies on the old body. Tests should pin down two things for both mapping kinds. A DataSource variable of a matching type is refused. A non-DataSource variable is accepted only when its type matches.